With the dyno type set to InertiaDyno, every polled packet is processed, including ones that carry no new pulse and only repeat the last period. Those repeated periods get into the inertia acceleration windows and distort the computed wheel torque. Packets without a fresh pulse should be skipped for inertia dynos, while brake dynos keep processing every packet.

The filter ahead of ProcessSample is meant to drop packets with numberOfDynoPulses at zero and a nonzero dynoPulseT when the dyno is an inertia dyno. It compares dynoType against "Inertia", but the configured value is "InertiaDyno", so the first clause is always true and every packet goes through. The existing comment even says so. Repeated periods then fill the acceleration windows and bias the torque. The smallest correct fix is to compare against "InertiaDyno". I am not adding a separate flag or changing the rest of the condition, because the logic is right and only the literal is wrong. A packet with dynoPulseT equal to zero still passes, so stopped-drum readings are not lost.

The test needs to show both sides. Using the Drum helper with dynoType set to InertiaDyno, the parsed count should come out at 45, and the later samples should settle at a wheelTorque of 2.0. That torque only comes out right if the repeat packets are dropped. Then, with the type switched back to BrakeDynoWLoadCell, a single repeat line should still produce a sample.